The model-operations code that drives the collision and simulation view no longer builds against the current AlnoTo and TelmeDor libraries. Several types, namespaces and enum members it relies on have been renamed or moved, so references to the popup control, the interface close and thread-cleanup calls, the manipulation mode, the collision buffer command types, the channel count and the simulation type no longer resolve. The code needs to build again and keep its behaviour: tool and stock changes must still be recognised and drawn, a failed NC load must still close the interface, and tool collision refresh must still depend on the simulation type.

Right now the file compiles against names the libraries no longer offer. It imports AlnoTo.Common.State and PopUpCtrl as namespaces, calls Interface.Close and Interface.RemoveTransThrdCollision unqualified, sets ManipModeNET.UNDEFINED on the parent Canvas, tags collision buffer commands with eCollBuffCmdType.Diameter and eCollBuffCmdType.Tool, loops up to Config.LimitOfChannels when searching for the first channel with a command, and compares RtInfo.EmType with RtInfo.eSimType.SU1. The other files being updated alongside this one show the same kind of rename, for example FormTypeEnum members, ePrmSrc values and CellType members, so this is part of a library update and not a logic fix.

The imports come first. State is now a type, not a namespace, so I bring in its members with a static using. The popup control now sits under TelmeDor, so I import TelmeDor and add a static using for TelmeDor.PopUpCtrl. The unqualified Interface no longer resolves. I qualify it as VELRETORInternal.Interface at all three call sites: the Close on a failed NC load and the two RemoveTransThrdCollision calls on the early exit and at the end of the main function. Adding another using here would be riskier, since Interface is a generic name and the static imports may make it ambiguous. The manipulation mode becomes ManipModeNET.Undefined.

The collision command types need the most care, because one part of the file produces them and another consumes them. In the initialisation loop each used channel gets a stock element tagged Diameter, and when GetLastToolID returns zero it gets a tool element tagged Tool. In the buffer processing loop a switch sends Tool to toolHandler.ToolChangeCmd and Diameter to stockHandler.StockChangeCmd, and any other type just redraws. Given the comments and the handlers, Diameter clearly stood for the stock case, so it maps to StockChange and Tool maps to ToolChange. I change both sides together. If only one side changed, a stock or tool command could fall through to the default branch, and stock or tool updates would quietly stop being drawn.

The channel loop bound moves from Config.LimitOfChannels to Config.NumberOfChannels. That matches the initialisation loop, which already uses Config.NumberOfChannels, and Config here is still aliased to AlnoTo.Direct.Config. Params.Channel is indexed with the same counter. I want to confirm that Params.Channel and each collBuff[j].Status have at least NumberOfChannels entries, and that no channel past that count could carry a command we would now skip. The old limit name may not have meant the same number, so this still needs a look.

The simulation type check is the least mechanical part. The condition runs tool collision refresh only when collHandler.PrmCAE is false and EmType is not below the threshold. SU1 has no direct replacement, so I compare against AlnoTo.Direct.Common.State.EmTypes.EmulTimer. I need to check that EmTypes is ordered so that "not below EmulTimer" covers the same modes "SU1 or higher" used to cover. I also need to check that RtInfo.EmType is now of that enum type, or the comparison will not compile. The comment above the check still says SU1 and probably needs the new name.

Tests should pin down the behaviour around these renames. A stock element created during initialisation must reach StockChangeCmd and then UpdateCollAfterStockChange. A tool element created when GetLastToolID returns zero must reach ToolChangeCmd. The first-used-channel search must pick the same channel as before for a normal multi-channel setup. A failed NC load must still close the interface, exit the application and load the default GL scene. Tool collision refresh must run for the emulation modes at or above the threshold and be skipped below it.